Entering flight points goes wrong on machines set to a culture that uses a comma as the decimal mark, such as German. The cleaned text uses "." as the decimal mark, but it is parsed with the current culture, so values are misread or throw. Build points in the participant dialog have the same problem. Separately, the start list does not grow when there are many entrants, so later entries fall outside the panel. Scores should parse the same on every system, and the whole start list should stay visible.

The score-reading code takes each text from fp1, fp2 and fp3 and runs it through textBoxenNurDouble, which writes the decimal mark as ".". It then calls Double.Parse with no culture, so the current culture applies. Under a comma-decimal culture such as German, "." is the group separator. The text is then misread or throws, even though the cleaning step already fixed its form. Since the cleaned string always uses ".", the fix is to parse it with CultureInfo.InvariantCulture. I prefer this to cleaning the text into the local culture's format, because the output of textBoxenNurDouble stays one fixed format. I need the System.Globalization import, and the comment above the first parse should describe the new behaviour.

The participant dialog parses TxtBoxBaupunkteTeilwettbewerb1.Text with the current culture too, in the add path and in the edit paths for F4C and F4G. Those calls switch to the invariant culture as well, so build points read the same way as flight points. That text is not cleaned first. A user who types a comma there will probably still get a wrong value or an exception, and that is worth a look later.

In startlisteSchreiben, max already adds 15 + 12 for each entrant, but nothing reads it, as the comment there admits. I use it the way ergebnislisteSchreiben does: when max goes past 550, StartlistePanel.Height is set to max. At or below 550 the panel keeps its designed height, so short lists look as before. The comment on max changes to say what it is now for.

A test should run with de-DE as the current culture and check that a cleaned "12.5" becomes 12.5, not 125 or an exception. It should also check that a start list with enough entrants to push max past 550 gives the panel a height of max.